A player can station a hero they do not own yet on their defence map. Unowned heroes also show up among the candidates for stationing. Only heroes the player actually owns should be offered and accepted for a barrack or a station trap, so the defence layout reflects real ownership.

In UGCMapModel's station path, the only hero check is that HeroModule.BizHero.GetBoHeroInList(heroId, false) returns something. That lookup probably finds any configured hero, owned or not, so hero 1 gets through even while IsHeroActived(1) is false. GetCandidateHeroList in UGCBaseEditMap has the same gap: it drops a hero only if a grid already holds it as mStationHeroId. I'll switch the model's check to IsHeroActived. That asks the real question directly, where adding an ownership test after the lookup would keep two checks for one thing. In the candidate list I'll start the skip flag from not-actived, and the stationed loop can also set it, so both kinds of hero get disposed and left out.

The test should fail stationing an unowned hero on the barrack at 48. It should also fail on a plain trap's tile after Tile(0, 1) and on an empty trap slot at 8, with the callback never firing. UnStationHero(48) should be false, no grid should hold a hero, and hero 1 should not appear in the candidate list.